On the wizard's totals page, users have no working way to print the totals: the print handler sets a wait cursor and then does nothing. They need a "Print Totals" link on that page that prints exactly what the page shows, so they have a paper record.

Today the print handler in the wizard page's code sets the wait cursor and prepares an omitted argument, but never asks the embedded browser to print. Clicking does nothing. I'll call ie.ExecWB with OLECMDID_PRINT and OLECMDEXECOPT_DODEFAULT. Printing through the browser control is better than building a separate print document, because it reuses the HTML the page already renders. The totals page also needs a visible "Print Totals" link. To make room for it, I'm moving labMinorProblems, labMinorProblemslink and panPayforReport down by 20 pixels.

The test builds an EEO filing and opens the wizard. It clears the media/printer folder under the base directory, where print output probably lands in tests, and clicks the link. It then checks that exactly one file appears and that it matches what the current page shows, including "Total Employees". Clicking goes through the existing reflection helper in SsnvTests, so I need to change that helper from private to internal.